Several small bugs need fixing in the viewer add-in. The undo handling reacts to the X key instead of Z, so undo is not intercepted when it should be, and pressing X can be treated as an undo. When the selected topic is refreshed, the old topic is never released; the active document is released instead, though it is still in use. The viewer temp folder path is also built from a hard-coded backslash string. The wanted outcome is correct undo detection, the right object released, and a cleanly composed temp path.

UndoCatched compares keyBoardInfo.vkCode against 88, which is the virtual-key code for X, not Z. An undo keystroke is therefore not recognised, while X goes down the undo branch, including the ViewerForm.IsComboSelected check. The fix is to compare against 90. Because the bare number is what went wrong, I'll put a short comment beside it naming the key. A named constant would also work, but a single comment at the only use is enough here.

The more serious bug sits in two handlers. Both check `_selectedTopic != null` and then call Utility.Release on `_activeDocument` rather than on `_selectedTopic`. This looks like a copy-paste slip. The previous topic's COM reference leaks, and the document the code goes on to use gets released early. One of the handlers even has a comment saying the activated document is kept as the active document. In the other, `_selectedTopic` is reassigned right away from `_appHelper.GetSelectedTopic()`. Releasing the field that the null check guards is the only thing that makes sense. Other places that release these fields probably deserve a quick look for the same mistake.

AllForms.TEMPFOLDER currently combines the local directory with `@"Temp\Viewer" + ""`. That works on Windows, but the separator is embedded in the string and the empty concatenation does nothing. Passing "Temp" and "Viewer" as separate segments to Path.Combine says what is meant. The Polling and NewSaves subfolders and the icon path are built from TEMPFOLDER, so they follow along.

Tests should pin down three things. Z, not X, reaches the undo path. The active document stays usable after the selection changes, for example when adding a topic. TEMPFOLDER ends with the Temp and Viewer segments.